The message callbacks on the view model base are plain generic Action fields, so every call site has to pass all six or eight arguments, mostly nulls. Callers should be able to leave the trailing title/label/action arguments out. This keeps new screens short and readable.

Today OnDefaultMessage, OnDefaultMessageThreeAction and OnAlertMessage on the base view model are typed as Action<...> with six or eight parameters. Generic Action types cannot carry optional parameters, so a caller like the confirm or alert in a new screen must spell out every null. I am turning them into named delegate types, DefaultMessageHandler, DefaultMessageThreeActionHandler and AlertMessageHandler, whose trailing parameters default to null. The parameter order and types stay the same, so existing subscribers and invocations keep compiling.

In this file the delete path copies the field into a local before the null check, and that local is declared with the old Action type. Once the field's type changes, the Action local no longer matches the field, so I retype the two locals as DefaultMessageHandler and AlertMessageHandler. The existing full-argument calls remain valid. Every other view model that declares such a typed local, or that assigns a handler to these fields, probably needs the same edit. A build is the real test. A call that leaves out trailing arguments, such as the three-argument OnAlertMessage in IndiAssegnaViewModel, should compile and pass nulls.